The test race scene builds the player's exo-kit pieces as generic objects named ExoKitPiece0 to ExoKitPiece6 and wires them into the vehicle's animation controller by hand, separately for each vehicle. The scene hierarchy therefore says nothing about which piece is which. Vehicle 2 also ends up with a seventh piece that nothing uses, and the clip lists are duplicated per vehicle. Each kit piece should be named after the controller slot it fills (for example ExoKit01Left), and only the pieces the chosen controller needs should exist. Tests can then look pieces up by meaningful names.

Right now the scene setup always creates seven kit objects named ExoKitPiece0 through ExoKitPiece6 and then branches on vehicle. For vehicle 1 it adds the quick-boost and four EXOKit clips and assigns all seven pieces to the named fields of Vehicle1AnimController. For vehicle 2 it does the same with Vehicle2AnimController, which has only six kit fields, so kit[6] is created, shown and never referenced. The names carry no meaning, so a test that wants the left half of the first kit has to know it is "ExoKitPiece0". Any change to a controller's fields means editing two hand-written assignment blocks.

The controllers already describe what they need: every public GameObject field is either car or a kit piece. My plan is to add the right controller and then walk its public fields. Each GameObject field gets the player if it is named car. Otherwise it gets a freshly made, shown piece named after the field. This names the objects meaningfully and builds exactly as many pieces as each controller has, with no 7-versus-6 mismatch. Reflection field order doesn't matter because assignment is by name, not position. I'd rather do this than keep a per-vehicle table of names, which would just be a third copy of the controllers' field lists. One risk is that a controller gaining some unrelated public GameObject field would silently get a kit piece. That is acceptable here but worth keeping in mind.

For clips, the four kit animations follow the pattern Vehicle0<n>EXOKit0<i>Anim for both vehicles, so a loop over 1 to 4 covers them. Only the quick-boost pair differs by name and stays a two-way choice. That string building assumes vehicle is 1 or 2, which I believe the callers guarantee. The old else branch treated any non-1 value as vehicle 2, so I'll double-check that no caller passes anything else.

The start test that looks up "ExoKitPiece0" has to look up "ExoKit01Left" instead. It should go on checking that the piece's renderer behaves as before, which also confirms that the name-based wiring reached the controller.